When OCR reads a collector number from a card's strip line, lowercase letters that stand for digits are only partly fixed. Lowercase 's', 'z', 'b' and 'i' stay letters, and uppercase 'L' is not turned into 1. These misreads should be corrected whatever their case, so the collector number comes out right.

MapDigit currently switches on the raw character. It handles 'O' and 'o' as 0, and 'I' and lowercase 'l' as 1. For 'S', 'Z' and 'B' it only matches the uppercase form. That is lopsided: a lowercase 's' in a token stays a letter, and an uppercase 'L' read in place of a 1 is not mapped. Both probably change the digit count the extraction depends on, so the joined digits lose out to the longest digit run, or the number comes out wrong. I'll normalise with char.ToUpperInvariant before the switch. Then every arm is written once in uppercase and each case is covered without listing pairs. The doc comment needs updating to say the mapping ignores case and that L maps to 1.

Tests should cover lowercase 's', 'z', 'b', 'i' and uppercase 'L' inside a number token. They should also check that existing 'o' and 'l' handling still works. One more thing needs a look: whether the leading rarity-letter strip interacts with a lowercase letter that is now treated as a digit.